Creating an event currently records the wrong event type and reference type, or none at all. The parameter lists now keep each row's enum value in NumField1, and other classes already match on that column. The event code still matches the enum against the row's primary key. The event-type enum members for adding to pickup, delivery and linehaul manifests have also been renamed, so this class no longer builds. Events must again resolve to the right parameter rows, and the manifest-add events and the email/export mappings must keep behaving as they do now under the new names.

When `clsEvent` builds an event, it calls `clsParamVar.GetID` for "EVENTTYPE" and "REFERENCE_TYPE" with `ReturnTypes.PK`. In other words, it treats the enum's integer as the row's primary key. The delay is read the same way: `GetNumericValue` matches `eventType` against PK and returns `NumericValue`. This only worked while the primary keys happened to equal the enum values. The parameter lists now carry the enum value in NumField1, so matching on PK finds the wrong row or none.

Other classes are moving to the same convention. The manifest and transport-package code match on `ReturnTypes.NumField1` where they used `DBValue` or `True_Value` before. The YESNO helper looks rows up with "NumField1 = " plus the enum value. I follow that convention here and don't add a mapping table in this class. A local table would be another copy of the enum-to-row link, and the parameter data already holds it. So both `GetID` calls in event creation match on `ReturnTypes.NumField1`, and the stored `EventTypeID` and `ReferenceTypeID` stay whatever `GetID` returns for the matched row.

The delay lookup gets the same match field. I'm also setting its return column to NumField1, but NumField1 is the column the enum value is matched on. Before relying on that, I need to check in the parameter data which column actually holds the reporting delay. The conversion afterwards stays as it is: `Convert.ToInt64` on the Decimal rounds halves to the even neighbour, as the existing comment describes. When no row matches, I expect `GetID` to give 0, as the YESNO helper documents for its own calls. The behaviour of `GetNumericValue` on a miss still needs a look.

The rest of the work is the rename. `eEventType.PickupAdded`, `DeliveryAdded` and `LinehaulAdded` are now `AddedToLocalManifestForPickup`, `AddedToLocalManifestForDelivery` and `AddedToLineHaulManifest`. Every use here has to follow. That covers both branches of the manifest-add routine, per line and per consignment, plus both directions of the conversion to and from `EnumEmailAndExportType`. The email/export enum keeps its names `PickupAdded`, `DeliveryAdded` and `LinehaulAdded`, so that side of each mapping stays the same. Only the `eEventType` side changes. I'll also update the routing comment so it names the new members.

Routing behaviour must not drift. Pickup, Transfer and VanToVanTransfer produce the pickup event. Delivery, Run and DeliveryCollection produce the delivery event, and Linehaul produces the linehaul event. Any other manifest type writes nothing, and the method still returns True. Because the old member names no longer exist on `eEventType`, a missed rename would fail the build, not fail silently. Other callers of the old member names, and any code that still matches enums on PK, probably need the same sweep in files I haven't touched yet.

A test should seed "EVENTTYPE" and "REFERENCE_TYPE" rows whose IDs differ from their NumField1 values. Creating an event should then store the ID of the row whose NumField1 equals the enum, not the enum value itself. It should also check the delay that reaches `ReportingDelaySeconds` against the configured value, including a half case such as 2.5 becoming 2. Other tests should check that each manifest type yields the expected renamed event and that an unlisted type yields none. The two email/export conversions should round-trip the three renamed members to `PickupAdded`, `DeliveryAdded` and `LinehaulAdded` and back.